The test harness starts the game without the per-option lock requirements the real game uses, so the unlock paths are barely exercised. The test setup should use realistic requirements: coins for options 2, 5 and 6, level for 3, and days for 4. The startup test should prove that option 2 begins locked and opens once enough share coins are earned. Existing tests must keep passing under the stricter defaults.

Right now the startup test only checks session prefs and the analytics count. It says nothing about option locks. The date test sets the requirement type of option 4 to "6" by hand and then configures option 5. I want the harness setup to carry the requirements itself. Option 2 needs 300 coins, options 5 and 6 need 5000, option 3 is type 2 at level 1, and option 4 is type 6 with 7 days. With option 4 already type 6 by default, the date test no longer needs to set the type. Instead it overrides the day count to "0" so option 4 behaves the way that test expects. Option 5 keeps its own explicit settings.

The startup test should then pin down three things. Option 2 shows the coin-type lock at first. One "monedasPorCompartir" grant is not enough, so "opcionDesbloqueada_2" stays "0". A second grant shows the open lock. That works only if one share reward falls short of 300, which I still need to check against the coin counter. The menu tests assume options 2, 3 and 5 are open, so they should mark those options unlocked before the frames run, instead of depending on loose defaults.